In SkyV8WorkRegulator, the recentPrices and frameWorkTimes buffers are sized with a bare literal 30. That repeats one idea, the length of the headroom window, in two places with nothing tying them together. The size should have a single named definition so readers understand it and both buffers stay in sync when it is tuned.

Right now recentPrices and frameWorkTimes are each allocated as new double[30]. The two buffers sit next to counters like priceCount/priceAt and frameWorkCount/frameWorkAt, which probably wrap around the array length. Nothing in the literal says what 30 means. If someone changes one allocation and not the other, the two windows would silently cover different spans. I'll size both from a single HeadroomWindowFrames constant. I don't want to derive one array's size from the other's length, because that hides the intent. This is the same cleanup happening elsewhere, for example the accepted-tick memory and the warm recipe store limits.

The constant has to stay 30, so behaviour does not change. I still need to search the class for any other hardcoded 30, such as a modulo, a wrap check or a division when averaging. Any of those should use the constant too, or the buffers and their index math could drift apart later. A test should check that prices and frame work times still average over exactly the same window as before.